The private regex field behind the string IsNumeric extension is named with a misspelling ("Numberic") and a capitalised prefix that doesn't match the project's m_camelCase field convention. Rename it so the name reads correctly and is consistent, without altering matching behaviour.

The field m_IsNumbericRegex holds a compiled Regex that accepts hex, binary, octal and signed decimal forms with an optional positive exponent, and IsNumeric simply calls IsMatch on it. The name has two problems: "Numberic" is a typo, and the capital "I" after "m_" breaks the usual m_camelCase style for private fields. Since the field is private static readonly, renaming it to m_isNumericRegex is confined to this class; the pattern string and RegexOptions.Compiled stay exactly as they are, so nothing about what counts as numeric changes, including the null case still throwing ArgumentNullException from Regex.IsMatch.

I'll update the single use in IsNumeric and search the file for any other reference, probably none. Reflection-based access to the old name elsewhere is unlikely but worth a quick grep. Existing IsNumeric tests should pass unchanged; no new test is needed beyond confirming a few representative inputs still match as before.